The collision handlers in BoxerDamage, and in many other scripts, store the contact point and the spawned effect in local variables that nothing reads. This adds clutter and editor warnings. Remove the dead locals so the hit effects still spawn exactly as they do now.

In BoxerDamage, both collision branches loop over collision.contacts. For each contact point, the code copies point.point into hitPos and then instantiates rocket (or rocket2) at point.point with a zero rotation. It casts the result to Rigidbody2D into rocketClone. Neither hitPos nor rocketClone is read afterwards. The cast is also doubtful, because if the prefab field is not a Rigidbody2D, the "as" just yields null. That is probably why nobody relies on it. So the only real work is the Instantiate call itself.

The fix is to drop both locals and call Instantiate as a bare statement with the same arguments. I'm not keeping the reference, because no caller needs the clone. The instantiation comments stay in place, and so does the one-instance-per-contact behaviour. The same pattern appears across the Boss, sitappa, Butyousyuriken, kuruma, rusifa, Fujii and kyratouzyou scripts, so I'll clean those up the same way. A check should confirm that a hit with N contacts still spawns N effects at the contact positions.